Music normally starts on the world-select screen, where there is no submarine, and keeps playing as the player moves into mission levels. The interface test for job 16 only covers a producer that starts in a level with a submarine already present. It never checks that the producer finds the submarine in a level loaded later. The wanted behaviour: music that starts in the menu keeps playing into a mission level, takes over the submarine's audio listener there and follows the submarine. That is the path players actually take.

Today the test boots a default level, places a submarine right away and only then places a random-selection `MusicProducer`. So the checks that the submarine's `AudioListener` is gone and that the music follows the submarine only pass when the submarine exists before the producer starts. The `EngineHost.PlaceScene` hook adds a submarine and a "deep" producer only for "M2L2". Nothing exercises a producer born in a scene with no submarine. Depending on how the producer looks up its target, that case could be broken without any test noticing. It probably needs to find the submarine again after each level load, not once at start.

I'll boot "WorldSelect" instead, place the producer there and check that it plays and records `PlayingMusicKey` before any submarine exists. I'll install the scene hook before leaving the menu and make it place a submarine in every scene whose name starts with "M". The "deep" producer stays tied to "M2L2". Then loading "M1T1" and stepping two frames covers the real first transition. The existing listener-removal and follow assertions move after that load, with the submarine moved to (-300, 20, 0). Re-placing the submarine per level, rather than putting "M2L2" first, also means the later "M2L2" checks run against a fresh submarine.

Edge cases: `sub` starts as null, so the hook has to run before the first assertion touches it. The prefix check must not match "WorldSelect". The rest of the "M2L2" half stays: a single surviving producer that takes over the requested track. If the producer only binds at start, this test should fail on the "M1T1" assertions, and the producer code will need a look.